When a book is marked (read, to read, favourite, rating, label), the library page keeps showing the stale mark until something else makes it reload. The page should pick up the new mark right away, the same way the other book views do, so the list always matches what the user just set.

Right now this page's constructor subscribes on the event aggregator to configuration, screen orientation, current user and network status changes. It has no subscription for BookMarkChanged. When a mark is published, nothing here runs, and the displayed list keeps its old state. The other pages react by re-reading their lists: one calls UpdateSelection, one UpdateBookList, and the browser CollectionChanged. This page already reloads through LoadLibraryAsync, so I hook the event to that on the UI thread. That matches the threading of the neighbouring subscriptions, and I don't need to build new per-book patching.

A reload per mark is somewhat heavier than updating one row. Still, it reuses the path that already shows marks correctly. I should probably check how LoadLibraryAsync behaves when it is called while a previous load is still running, in case marks come quickly in a row. A test would publish BookMarkChanged and expect the list to be read again. That likely has to be followed through the code, because these WPF-derived pages can't be composed in the test run.